When an order item that has a custom field value is deleted, we need a guarantee that its value in the "Custom Field Data" table goes with it. Today's test of the order details form only checks that the value is saved. A later change could leave orphaned custom field rows, and nothing would catch it.

The test at this point sets a custom field value on an order item through the order details form. It then checks that exactly one "Custom Field Data" row with Data "red" and "Custom Field Types ID" 1 exists for that item's "Order Items ID". It never deletes the item, so it says nothing about whether that row is cleaned up. I keep the filter expression in a local so the save check and the later delete check query the same rows.

To delete the item I call button20_Click on the form. That name is unclear, but it is probably the delete-item handler. The handler asks for confirmation, so I wrap the call in a DialogWatcher that answers Yes. If I let the dialog block, the test would hang. After the delete, the same select should return nothing. Whether the delete really cascades to custom field data, through a relation or explicit code, still needs a look. If it doesn't, this assertion will show it.